The ship tests each carry the same long block of setup and cleanup: build a harbour and a shipyard at the coast for free and instantly, move the player there, wait for both to appear, then put back ships, orders, sites, sea clans, knowledge, barter, the store, the home and the player afterwards. The copies already differ in small ways, so a fix in one is easily missed in another. The same mouse-click routine is also copied into several test classes. I want the ship tests to share one setup and cleanup, and one click routine, with the same behaviour as now.

Right now the test that sends a yard-built ship on a trade route saves a long list of world state by hand: player position, home coordinates and flag, the ship time scale, knowledge and its total, the build cheats, whether barter is known, whether the sea clans are done, the counts of ships, queued orders and sites, and a copy of the store. It then builds a Hafen and a Werft with BuildAtCoast, teleports, polls the ledger for up to 150 frames until both entries are live, runs its checks, and undoes all of this in a finally block. The sea-clan test in the other class does nearly the same thing and has its own copy, and the two have drifted: the sea-clan one sets SeaClansDone to false and remembers whether AnnoMode was active, while the trade-route one does neither.

The cause is simply that there is no shared place for this harness. I'll move it into the fixture as a method that takes a body receiving the two ledger entries, harbour first and yard second. Passing entries rather than positions lets the tests use harbour.Bid, harbour.Z, yard.Live and yard.Bid directly instead of indexing a list. I prefer a callback over an IDisposable scope here, because the cleanup has to know what was built and needs the try/finally around the build itself. A pair of Setup/Teardown helpers would have to carry all the saved values between calls.

The shared version should be the superset of both copies. It waits for SitesMade, forces SeaClansDone to false so the harbour's charted sea brings this coast's clans, and on cleanup switches AnnoMode back off with F7 if it was off before and is on now. That last step matters because the sea-clan test presses F7 itself to open the ship panel. For the trade-route test, forcing SeaClansDone to false means clans may now settle during its run. That should be harmless, since the site count is restored, the test addresses its own site by id, and the old cleanup already said the harbour brings sea clans. I'll still check that nothing in its assertions counts sites.

Cleanup of the shipwright changes shape. The tests used to hold the one spawned Settler in a variable and destroy it. The helper can't see what the body spawned, so it destroys every Settler whose HutBid matches the yard's Bid, and only when both buildings were found. The tests keep their check that exactly one worker appears, now as Assert.Single with a predicate. If the build assertion fails partway, built may hold only one entry. The finally block then skips the settler sweep and still demolishes whatever is live, so a half-built run does not leave buildings behind.

The click helpers in CityTests, MapTests and the sea-clan test are the same routine. Each moves the mouse to a rect's centre with Y flipped against Screen.height, waits a frame, then presses and releases. The only difference is whether the caller picks the First or the Last matching record. I'll put a rect-taking Click in the fixture, plus a label-taking one for the ship panel buttons. The local helpers stay as one-liners that pick the record and hand over its Rect, which keeps the First/Last choice where it was. The fixture file then needs System.Collections.Generic for the List it now uses.

For testing, both ship tests should pass unchanged in what they assert: the raft is built by the worker, its phase and home are the harbour's, and goods and profit come back from the route. The more important check is that they pass in either order and alongside the city and map tests, which shows the world state really is restored. That means the ship count, the order queue, the sites, AnnoMode being off, the player back at the start, and the store the same as before.